Several names in the gazetteer UI code say the wrong thing. A checkbox is called "zoom to results", but it decides whether a new search replaces the previous results. A spinner's value-changed handler is named after the number of results, though it serves the label size. In the file definitions window, the handler that opens a definition file is named as if it closed something. Anyone reading or wiring up the XAML is misled. Please make these names match what the controls actually do, with no change to behaviour or to users' saved preferences.

When the results page loads, it reads one profile string and sets `zoomToResultsCheckBox.IsChecked` from it. The Save button and a double-click on the results grid both pass that checkbox's state as the second argument to `gazSearchResultsToSis`, after the label-theme flag. A later handler writes the same profile key back, depending on `zoomToResultsCheckBox.IsChecked.Value`. The control's real role is replacing the previous results, not zooming. The name is simply wrong, and it invites someone to "fix" the logic to match the name. The same kind of mismatch affects `prefNumResultsIntegerUpDown_ValueChanged`, which probably belongs to the label-size spinner. It also affects `miClose_Click` in the definitions window, whose own comment says it opens a definition file.

I am renaming the identifiers rather than adding comments next to the old names, because comments do not stop the misleading name from spreading. The checkbox becomes `replacePreviousResultsCheckBox` everywhere it appears. The handlers become `prefLabelSizeIntegerUpDown_ValueChanged` and `miOpen_Click`. I am deliberately not touching the profile section/key arguments or the values compared against. Changing them would orphan the preference every existing user has stored, which is a behaviour change this work should not make. The handler bodies stay as they are.

The XAML is what else has to change, and it is easy to miss. The `x:Name` of the checkbox, and the `ValueChanged` and `Click` attributes that point at the renamed handlers, must be updated in the matching markup files. If they are not, the generated code that connects names and events will no longer compile. I should also search the project for any other references to the old names, such as other code-behind, styles or bindings by element name. Those still need a look.

A test should show that the checkbox still loads its state from the stored profile value, and that toggling it still writes the same key back. Save and double-click should still pass its state as the second argument to `gazSearchResultsToSis`. The label-size spinner and the Open menu item should still fire their handlers. A clean build is the first check, since a missed XAML reference will surface there.